In the AdMob demo script, a rewarded video that fails to load is never reported. The demo listens for loaded, closed, rewarded and left-application, but not load failure. A failed request is silent, so developers testing the demo cannot see why no ad appears.

In GoogleMobileAdsDemoScript the setup subscribes to the rewarded video events on the singleton AndroidAdMobController: OnRewardedVideoLoaded, OnRewardedVideoAdClosed, OnRewarded and OnRewardedVideoAdLeftApplication. The failed-to-load event is not in that list. When a load request fails, nothing in the demo reacts, and the failure cannot be told apart from a load that is still pending. The controller probably already exposes OnRewardedVideoAdFailedToLoad, though I need to check its delegate signature.

The fix follows the existing pattern: one more subscription in the same block, with a matching HandleOnRewardedVideoAdFailedToLoad method that logs the failure, and the error code if the event carries one, the same way the other handlers report their events. I keep this in the demo script rather than adding logging inside the controller, so the controller stays neutral and the demo shows users how to wire up the event. If the script unsubscribes these events anywhere, I add the matching removal there. A manual check with an invalid ad unit ID should show the failure message.